Several test classes carry their own copies of the same small helpers. These include the body serialiser used to compare posted JSON, the poll-until-true loop, and the retry-on-shifting-list wait. The copies drift apart and clutter the tests. They should share one copy of each, so a change to how bodies are serialised or how long tests wait applies everywhere.

ShellTests already has the helpers I want. Until(Func<bool>) polls up to 100 times with a 100 ms sleep. Sent(object) serialises a body through Tasks.Common.Serialise, the way the app posts it. Both are private static, so the web tests keep their own Sent copies and hand-written poll loops. The cheapest fix is to make these two internal. Other test classes in the assembly can then call Shell.ShellTests.Sent and Shell.ShellTests.Until, with no new helper class and no change to behaviour. I use internal rather than public because nothing outside the test assembly needs them.

ExpenseTests.WaitFor needs the same kind of access so the reports test can drop its own retry loop. Making it protected internal keeps subclasses working. Callers that swap a loop plus Assert for Until must keep failing when the wait runs out. That depends on what Until does after its loop, and I still need to check that. One host test that overlaps with others is also going.